Across the game logic, the warrior data system is looked up by several different names: EDataSystem.eDSWarrior, DataSysFact.DS_Warrior, DataSystemType.DST_Warrior, DataSysEnum.Warrior. The loot/arena grab-fight request senders use EDataSystem.eDSWarrior. Every data system should be looked up through one consistent set of IDs, so callers agree and the duplicate enums can eventually go away.

Both SendLootRequest and the sibling sender that builds a PBArenaGrabFightMessage fetch the DataSysWarrior with App.Game.DataSysMgr.GetDataSys((int)EDataSystem.eDSWarrior) and cast the result with "as". That cast yields null silently if the ID does not map to the warrior system. Elsewhere in the codebase the same lookup uses DataSysID.DS_WARRIOR, and frame lookups are moving the same way to GUIFrameID. I want this file on DataSysID.DS_WARRIOR too.

It is a one-for-one swap of the enum member. I keep the (int) cast, because other call sites cast DataSysID members to int, so it should compile either way. I leave everything else alone: message construction, the note that the second sender never sets mailId, and the callback handling. The main risk is that DS_WARRIOR and eDSWarrior are not the same underlying value, so I still need to check that. A test should confirm that GetDataSys with the new ID returns a non-null DataSysWarrior when these requests are built. Once no callers remain, the old enum can probably be removed.